Comments attached to individual order items never appear on the printed receipt, although they should print under their item. When an unsupported direct-IO command arrives, the exception's message and parameter name are swapped. Sending a queued order event also switches the register cashier outside the device lock, where it can interleave with other fiscal operations.

When a sale has a Comment, the item-printing loop builds `new XElement(new XElement(Constants.FontTags.F0, sale.Comment))`. That overload is the copy constructor, so the element handed to `PrintTextLines` is the F0 tag itself, not a wrapper containing it. `PrintTextLines` probably walks the children of the element it receives, so it finds no font line and the comment is lost. I'll give it a named root ("doc") that holds the F0 child, which matches how the other text blocks are probably shaped. A test should set a comment on the second sale and check that the indented "    No sugar" line lands after "Tea [" and before the closing text.

In the unsupported-command branch, `ArgumentException` is given ("task", message). The constructor takes the message first, so I'll swap the arguments. In SendEvent, `SetCashier(operatorName)` runs before `lock (gate)`. Another thread holding the gate could change the cashier between that call and `SendOrderEvent`, so the cashier switch and the send must happen together under the same lock. The cashier-registered check can stay outside.